The forms carry explicit casts that do nothing: bitmap loader results cast to System.Drawing.Image before being assigned to toolstrip images, and controls or the form itself cast to Control. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In CoordinateEditDialog, the handler for the type selection sets TSDBtnType.Image from LocalizedResources.LoadBitmapResource15 or LoadBitmapResource16 through an explicit (System.Drawing.Image) cast. The designer part does the same for the initial image. MoonCalendarForm casts LoadBitmapResource05/04 the same way. Elsewhere, controls passed to Controls.Add in StretchSettingsDialog are cast to Control, and so is the form handed to Translator.Translate. If the loaders return a Bitmap or Image, the cast is a plain upcast, and the compiler inserts that implicitly. I should confirm the loaders' return types before relying on this.

Dropping the casts is better than keeping them or routing through a helper. Nothing changes at runtime except readability. The one edge case is overload resolution. If Translate has overloads taking Form or string as well as Control, removing the (Control) cast could bind a different overload, so that call needs a check. The existing dialogs should still build and show the same images.